The front-end components still have commented-out `//TMPX using` directives at the top of their usings. They are dead weight, they suggest a temporary state that never got resolved, and they clutter every import block. These leftovers should be cleaned out so the usings list only what is really imported.

In this file two using directives are commented out with a `//TMPX` prefix. One is for the MisthodosiaApp Logotypos components namespace and one is for FenraRo.Core.Abstractions.Requests. Because they are comments, they have no effect on compilation. The active usings around them already cover what the file compiles against. The marker reads like a temporary toggle, probably left from a move between namespaces. Un-commenting them is not the goal, since the code builds without them. Deleting them is the honest choice, and it changes no behaviour.

The same pattern appears across many component and service files, so I am sweeping them all together rather than leaving a half-cleaned codebase. Searching the whole solution for `//TMPX` should catch the files I don't touch by hand. The only risk is accidentally removing a live using, so I am deleting only the commented lines. A clean build with no new warnings is enough to confirm this. There is no runtime behaviour to test.